SolutionJobsTests, ViewJobsTests and EngineTests each carry their own copy of the same setup and teardown. Each makes and deletes a temp folder, and each builds and saves a solution on disk from the sample exports in Data. The two that drive the main window also show it, track it and close it. These copies have already drifted: some load objects with the progress dialog and some without, and the solution helper returns a path in one place and a solution in another. The setup should exist once, so that fixing it or adding a test class means editing one place.

Today SolutionJobsTests implements IDisposable itself. It keeps a root temp folder named "nide-jobs-" plus a GUID and a list of forms. Dispose closes and disposes those forms, then deletes root. It also has ShowMainForm, DataFile, a MenuItem lookup and SolutionOnDisk. SolutionOnDisk creates a file-system solution under root, reads each data file through NavisionObject.ReadObjectsA with the progress dialog off, marks every object changed, saves, and returns the path of the .navision file it builds by hand. ViewJobsTests has nearly the same members under a "nide-views-" prefix, but reads with the progress dialog on. EngineTests has a CreateSolution that does the same work, also with the dialog on, returns the solution, and has no forms to close.

The problem is plain duplication that has already started to diverge. Apart from what the solution helper returns, the only real difference between the copies is the showProgressDialog argument, so I want one abstract base that owns root, the forms list, Dispose, ShowMainForm, DataFile, MenuItem and SolutionOnDisk. The three classes then derive from it. SolutionOnDisk takes the progress-dialog choice as a bool, so each caller keeps the behaviour it has now: false here, true in ViewJobsTests and EngineTests.

The helper will return the NavisionSolution rather than a path, because EngineTests needs the object and ViewJobsTests needs it too. Callers that only want the file can read ProjectFileName from it. That means Open in this class takes the solution and types its ProjectFileName into the dialog's file name box, instead of a string. I expect ProjectFileName to be the same root\name\name.navision path this class builds by hand now, but that is worth confirming on NavisionSolution before relying on it. I considered keeping a string-returning variant for this class, but two overloads of the same thing would bring back the drift I want gone.

There are a few details to get right. root must be protected, not private, because tests here build paths from it, for example the backup folder under root\Backup\Backup. The base constructor creates root before this class's constructor runs. The desktop-folder creation that the open dialog needs stays in this class's constructor, since only the file dialog needs it. EngineTests never shows a MainForm, so the base's forms list stays empty there and Dispose just deletes the folder, which is what it does today. Its constructor still shows a plain Form for the progress drawing, and that form is not tracked by the base. That is unchanged behaviour, not something I am introducing. The temp prefix becomes a shared "nide-", which is fine because the GUID already keeps folders apart.

Every call site in this class has to pass false explicitly, including the empty solutions ("Target", "First", "Second"), because the bool comes before the params array. Then using System.Text is no longer needed here or in the other two files. In ViewJobsTests, OpenSolution collapses to a call to SolutionOnDisk with true, followed by its file edits, and LoadExistingSolution gets the solution's ProjectFileName. In EngineTests, the calls to CreateSolution become calls to SolutionOnDisk with true.

No behaviour of the IDE changes, so no new test is needed. The existing tests in all three classes are the check. They should still open the same solutions, find the same objects and tree nodes, and leave no temp folders behind. The place where a wrong bool or a mismatched project path would show up is OpenSolution_FillsTheTree, which opens by file path twice.